Goalie ratings currently get reset from the team files every time a game starts. Anything the game screen did to a goalie's rating during one game is thrown away before the next, unless the team is reloaded anyway. I want goalie ratings taken from the file only when a team is loaded. After that, they should carry over from game to game until that team is loaded again. Attendance should still be fresh for every game, and a goalie without a name should still be handled as before.

Right now the start-game handler does two jobs. It re-reads vraw and hraw from vpath and hpath, because GameScreen changes field 155 (attendance) in place. It also recomputes all six goalie ratings (vgoalie1rating to hgoalie3rating) from fields 124, 126 and 128 through goalierating. That second step is the problem. Whatever GameScreen leaves in those variables is overwritten at the start of every game. The comment there even treats the 100-to-0 conversion as something to undo.

The file re-read has to stay, because attendance really must come fresh from disk each game. So I can't simply stop reading the file on start. Instead I'll move only the rating computation into the two load handlers, right after showteam: visitor fields go into the v ratings and home fields into the h ratings. Loading a new visitor team then resets only the visitor goalies and leaves the home side alone, which seems right.

For a nameless goalie, goalierating still returns 100 for a blank field. GameScreen will turn that into 0, and now the 0 stays for later games. I'll say so in goalierating's comment and drop the goalie part from the start handler's comment. That should be harmless, since the goalie is still nameless. I should still check how GameScreen treats a 0 it receives on a second game, because before this change it probably always saw 100 there.

A test should cover four things. First, load both teams and play two games in a row without reloading. The second game should get the ratings GameScreen left behind, while attendance is read again. Second, reloading one team should reset only that side's ratings. Third, a blank goalie field should still map to 100 right after load. Fourth, starting without both teams loaded should still show the message box and go no further.